When every input of this mathematics module is empty, it still behaves as if the last input held a value. Its flag output and zeroed outputs also publish bare integers instead of the boolean and double values that downstream modules and tests read through CVar. Connected modules should receive correctly typed values, and empty inputs should be recognised.

The scan for the first non-null input loops while readInput fails and _index < 3. When inputs 0 to 2 are empty, it still reads input 3, but it exits at _index 3 even if that read also fails. The following check, _index < 4, then passes, so the module works from stale or unset _data as if input 3 held a value. Raising the bound to 4 lets the loop run out to 4 when all four inputs are empty, so the existing _index < 4 guard means what it says. I don't need a separate "found" flag.

The other problem is output typing. _output[1] is set to the raw integers 1 and 0. This is probably the divide-by-zero flag. A reader that casts to CVar and calls ToBool will then fail. I'll publish a CBool(true) or CBool(false) there. In the later loop, outputs are set to CDouble(0) instead of 0. A test should pin down three things: the flag reads as a boolean true on a zero divisor and false otherwise, zeroed outputs read as doubles, and all-empty inputs do not produce a result.